In the session layer, Proceed copies its dataFrame parameter into a local named frame that is never reassigned. The alias adds nothing and makes a reader check whether the frame passed to Next could differ from the incoming one. The method should use its parameter directly and behave exactly as before.

Proceed takes an IDataFrame and at once assigns it to a local, frame. Inside the lock on runningOperations.SyncRoot, the loop over runningOperations calls Next(op, frame) for each OperationBase. In the lines I'm touching, frame is never reassigned, so it always refers to the same object as dataFrame. The local is a plain alias. Someone reading the loop has to confirm that, and that extra step is the only cost.

I'll drop the local and pass dataFrame to Next. I considered keeping a local for readability and decided against it, since the parameter name already says what it is. Behaviour has to stay the same, including the lock scope and the reentrant call from ExecuteDeferredAsync back into Proceed. Because frame is only a reference copy, no edge case changes. I still need to check the rest of the method for any other use of frame. The existing session tests should keep passing unchanged, and no new test is needed for a pure rename.